The EBX type declarations write their metadata attributes with redundant casts such as (ushort)49, (byte)8, (uint)28 and (ushort)0. This clutters many generated-looking class files. The arguments should be plain literals so the declarations are easier to read and compare, with no change in the metadata values.

Today EcsEffectStartDelayComponent declares EbxClassMetaAttribute with (ushort)49, (byte)8, (ushort)16 and its StartDelay field with EbxFieldMetaAttribute((ushort)16691, (uint)28, null, false, (ushort)0). Sibling classes use the same pattern, and they do not even use it consistently: some cast with parentheses, some cast a single argument, and some use a u suffix. The casts add nothing because C# converts constant int literals implicitly to byte, ushort or uint when the value fits. That holds for every value here, including 16691 and 16643, which are below the ushort maximum. Dropping the casts leaves the compiled attribute data the same. I keep other forms, such as the 32u suffixes and the (System.Type)null casts, where they already appear, so the edit stays narrow.

One risk needs checking. If an attribute has more than one constructor overload, bare literals could pick a different overload or make the call ambiguous. I need to confirm that EbxClassMetaAttribute and EbxFieldMetaAttribute each have only the one matching signature. A test that reads the attributes through reflection on a few of these classes should pin down the exact values, such as 49, 8, 16 and 16691, 28, 0, and their parameter types.